The drawing canvas class has naming that misleads readers. The list that holds every drawn figure and image is called "paths", even though it stores CustomShape objects, and images are not paths at all. The helper that fixes rectangles dragged up or left is called "CheckRectangle", which suggests it only validates when it actually rewrites the rectangle. AddImage also builds a GraphicsPath that is never used. Please clean these up so the names say what the code does and the dead code is gone. Drawing, dragging and bounds display should behave exactly as before.

The canvas keeps every CustomShape, whether created in the mouse handler, by the figure-adding method, or by AddImage, in a field named m_paths. That list is iterated when shapes are translated during a drag and in DrawFigures, and appended to in three places. The name dates from when everything was presumably a GraphicsPath, but image shapes are built from a filename and a rectangle, so "paths" is simply wrong. Renaming it to m_shapes matches its element type. Since the field is private, every use should be in this class, but I'll build to confirm nothing else touches it.

The private rectangle helper is documented as moving the origin to the smaller edge and making width and height positive. "Check" hides that it returns a changed rectangle, so I'm renaming it NormalizeRectangle and updating its callers in AddImage and the figure-adding method. In AddImage, a GraphicsPath is created and given the raw bounds but never passed anywhere, since the CustomShape is built from the filename and the normalized bounds. Removing it changes nothing visible. It also drops an object that is never disposed.

A test here only needs to confirm that behavior is unchanged. Adding an image with negative width or height should still store and outline a normalized rectangle, for example X=100 and Width=-30 becoming X=70 and Width=30, as the doc comment says. Dragging should still translate every shape once per move, and drawing should still show the bounds when m_showBounds is set. I'm not changing the normalization logic itself, only its name, so any existing tests should only need renamed references, if they reach this helper at all.